The truck load page no longer builds after the surrounding code moved on. The items/orders load-mode values have new names, the reconcile list's item template is now created differently, and the page relies on a tab grid and a reconcile list view that it does not declare itself. The page should compile again and behave as it did before. The ITEMS and ORDERS tabs should switch modes. The add-item and scan buttons should show only in item mode. The reconcile list should render its rows. The page also carries two stale imports, which should go.

The constructor builds the whole layout in code. It assigns to TabGrid and ReconcileListView as if they were members, but the class body does not declare either one. They were probably expected to come from a XAML-generated partial. The XamlFilePath attribute still points at Pages/TruckLoadPage.xaml, but since the layout is now written by hand, I should not rely on a generated half to supply these members. The simplest fix is to declare both as private fields on the page: a Grid and a CUListView. The constructor already assigns them before any use, so no null window opens.

The mode references come next. The tabs and both floating buttons refer to TruckLoadUnloadHardgoodsType.Items and .Orders. The enum now appears to name these ByItem and ByOrder, so I rename every reference: the two CreateTab calls, and the CreateModeBinding calls on addItemButton and scanButton. The column indices 0 and 1 stay as they are, and so do the tab captions "ITEMS" and "ORDERS". The only thing to get right is the value itself. TabPageModeToBooleanConverter compares the view model's current mode against the binding parameter, so a value that does not match would silently hide the scan and add buttons rather than fail to compile. Both buttons must carry the item value, exactly as they carry Items today.

The reconcile list currently builds its DataTemplate from a ReconcileItemTemplateLoader, with Root set through an object initializer. The template type that takes the page in its constructor is the form to use now, so I construct it with this and pass its LoadDataTemplate as the template factory. I considered keeping a loader with a settable Root, but taking the page in the constructor makes the dependency required rather than optional. It does not match how the rest of the page is built, which sets properties through object initializers. I should check that the new template type still exposes LoadDataTemplate with a signature that the DataTemplate constructor accepts.

The imports of IxreVio.Tims.DataAccess.Contracts.Services and IxreVio.Tims.ViewModels.Globalization appear to be unused in this file, so I drop them. Before removing them I need to confirm that nothing else here, such as a converter or a translated string lookup, still resolves through them.

A few things must stay unchanged. TabGrid still binds IsVisible to "LoadHardgoodsByOrder". ReconcileListView still spans three rows and binds ItemsSource to "FinalizedItemList". The scan button still spans rows 5 and 6 over the button group, as the summary comment describes. Any other references to the old enum names or the old loader elsewhere in the project, such as the view model or the converter, need a search. I should not assume this page is the only caller.

A test should construct the page against a view model and check three things. First, TabGrid's visibility follows LoadHardgoodsByOrder. Second, the add-item and scan buttons are visible only when the mode is the by-item value and hidden in by-order mode. Third, the reconcile list produces cells from its template for a non-empty FinalizedItemList. That last check would catch a template that fails to load or a wrong Root passed to the template.